Doc comments across Evsaria.Core still cite internal spec document IDs such as SPEC-V2-fournisseur-3, SPEC-WEB and SPEC-V2-caisse-2. These references mean nothing to readers of the code and will go stale. The comments should describe the types on their own, with the spec citations stripped out.

The summaries on ProductSupplierLink and WholesaleInfoInput end with parenthetical spec citations: "(SPEC-V2-fournisseur-3)" and "(SPEC-WEB / SPEC-V2-fournisseur)". The same pattern shows up in the Z-report types and in CashDayRules. The descriptive text already says what each record is, such as "One supplier link of a product" and the web "product information" block. The citations only point at documents outside the codebase, so I can drop them and keep the rest of each sentence intact.

This is comment-only. Record parameters, the JsonIgnore attribute on Reference and every signature stay as they are. There is no behaviour to test beyond the project still building. Where a citation wraps real information, as with the UTC+1/no-DST note in CashDayRules, I keep that information and remove only the spec ID. Other files in the namespace probably carry similar tags, so a search for "SPEC-" across the project is worth running to make the cleanup consistent.